In the cannon game, several things go wrong around winning. If the last box breaks while the camera is still travelling back to the cannon, the cannon is armed again over the win panel. A box breaking after a loss, or after going back to level selection, still counts as a win and saves progress. Replaying a cleared level overwrites its stars with a lower count and unlocks another level each time. Boxes are not grounded correctly when none of them sits at or below zero. Saved stars and unlocks should reflect only real, best results.

Today MoveCameraToCannonFinished skips re-arming only when gameState is SelectLevel. Any other state becomes Launching. So when the last box breaks while the camera tween is running, gameState is already Win, and the tween's finish handler flips it back to Launching. The cannon is live behind the win panel. I'll also treat Win as a state that must not be re-armed. The A4 test breaks the targets during the camera's return, fires, and checks that one box is left and the WinPanel is still active.

In DestroyBox the award is guarded only against a second Win. Boxes keep breaking from physics after the last shot, so a box falling after Lose, or after GoBack into SelectLevel, still sets Win, saves stars and bumps LevelData.currentLevel. The guard needs to exclude Lose and SelectLevel too. Tests should break the targets after a loss and after going back, then assert that the label still reads "You lost!", no WinPanel shows, and currentLevel stays 1.

The award itself writes lives straight into LevelData.stars and always increments LevelData.currentLevel. A worse replay lowers the stars, and replaying any old level unlocks one more. I'll keep the maximum of the stored and new star count, pass that value to SetGoldenQBox so the menu matches the save, and increment only when currentLevel equals LevelData.currentLevel. The puzzle mode has the same award logic and needs the same fix there. Its test expecting currentLevel 11 should become 2. For the cannon game, a test replays level 1 and wins with a life less, then checks that level1 stays 3 in the saved file and currentLevel stays 2.

PlaceBoxesInGround starts minY and minX at 0. If every edge lies above zero, the minimum stays clamped at 0 and the real lowest edge is never found. The same goes for the leftmost box on x. Starting both at float.MaxValue finds the true minima whatever their sign. The doc comment has to change to match, and the rest of the method's use of these values probably still needs a look.